When a ResourceAssembly element in a localization document has no name attribute, the XmlLocalizerException message gets the node and attribute names the wrong way round. It should read "Missing localization attribute name on ResourceAssembly." A user who reads the message is told to look for the wrong thing. The text should be correct, and tests should hold it in place for both rejection cases.

When the localizer meets a ResourceAssembly element with no name attribute, it throws XmlLocalizerException with MissingLocalizationAttribute, passing ResourceAssemblyNodeName first and NameAttributeName second. The wanted text is "Missing localization attribute name on ResourceAssembly.", so the message template probably takes the attribute name first and the node name second. The current call fills the slots the other way round and names the attribute as the node. The fix is to swap the two arguments at this throw site. The shared template stays as it is, because other callers that pass attribute then node probably rely on it. Other places that throw MissingLocalizationAttribute should be checked for the same swapped order.

The existing theory DocumentWithoutUsableResourceSettingsIsRejected checks only MessageId, so it cannot catch a wrong message. I'm adding an expected-text parameter to each InlineData row and asserting it against thrown.Message. The missing-node case should give "Missing localization node ResourceAssembly in Platform.Localization." That row pins formatting that already works. The missing-attribute row fails now and passes after the swap, so the ordering cannot slip back.